The 单位 (unit) property on item classes is cased inconsistently across the codebase. Code variously reads `Dw`, `dw` or `DW` for the same field, and bh, mc, gg and lb have the same problem. The unit should have one consistent name everywhere so that callers, including the match-range filter in this form, agree and keep compiling.

In this form the filter for the match-range dropdown reads `de.Dw` in two places. The first is when the range is "单位", where it tests whether the unit contains the keyword. The second is in the combined branch, where it concatenates `de.Name` with the unit and searches that. Other files are moving the unit accessor to `DW`, and BH, MC, GG and LB get the same treatment. Once that happens `de.Dw` probably no longer compiles, so both reads have to use `DW`.

This is purely a rename. The `?? string.Empty` guard and the concatenation stay as they are. A null unit still counts as empty, a null name still concatenates as empty, and a keyword can still match across the join between name and unit. I am not adding a compatibility alias because the other callers are switching to the new name too. Every remaining reference to `Dw` in the project still needs a check. A test should pin down that a "单位" search and a combined name-plus-unit search return the same matches as before, including when the unit is null.